The order-page tests and the segments-page tests each carry their own private helper that creates a MainForm, shows it, loads a macro file and lands on a given tab. The two copies have already drifted apart: the segments version never refreshes the General page GUI after loading, while the order version does. I want a single way for these tests to open a macro file in the form the way the File menu's Load does, on any named page, so the test setup stays consistent and new page tests don't copy it again.

Right now the order test file has a static OpenForm that constructs MainForm, shows it, loads the file through the private m_MacEval evaluator with m_MDC as drawing context, calls UpdateGeneralPageGUI and ResetGUI, selects OrderPage in MainTabCtrl and fires OrderPage_Enter. The segments test file has a near-identical OpenForm that skips UpdateGeneralPageGUI and targets SegmentsPage and SegmentsPage_Enter. The only real difference besides the page is that missing call, which looks like drift rather than intent, so the segments tests probably run against a form whose General page was never refreshed after load.

The natural home for one shared version is FormDriver, which already holds the reflection helpers Get and Call plus Answering. I'll add a public static Open taking the file path and a page name. The page name serves both as the TabPage field name and, with "_Enter" appended, as the handler name; both existing pages follow that convention, so a string parameter suffices and avoids passing two names. Inside FormDriver I'll refer to CEvaluator and CMacroDrawingContext qualified with MacroEvaluator, since that file may not import the namespace. I'll include UpdateGeneralPageGUI for every page so the setup matches what Load in the File menu does.

Then both private OpenForm helpers go away and every call site switches to FormDriver.Open with "OrderPage" or "SegmentsPage", including the reopen-after-save checks and the inline WriteDrawing call. Nothing new needs testing on its own; the existing tests pin it down, and the segments tests should still pass with the extra General-page refresh. If they don't, that points at a real difference worth looking into rather than something to paper over.